Sprays whose owner id is not a numeric Steam64 value are silently dropped when spray/list or spray/update arrives, so those players' sprays never get written and never appear. Every spray that carries data should be written, whatever form its id takes.

Today Handle takes the spray/list array or a single spray/update. It creates BasePath, then loops over the sprays, checking Enabled on each pass and writing any spray whose files are missing or differ. The loop filter keeps only entries that are non-null, whose Steam64 parses as a ulong, and whose Data is non-empty. The doc comment justifies the ulong check by saying the ids name the files. That check is exactly what discards the non-numeric ids. The fix is to drop the parse from the filter and remove that sentence from the doc comment. The null and empty-Data checks stay, since those entries have nothing to write.

I am not replacing the parse with some other id rule. Nothing in the handler needs the id to be numeric beyond naming files. The id still becomes part of a file name, though. So I still need to look at how the path is built, and whatever later looks sprays up by id, to be sure a non-numeric id is handled sensibly there.

A test should pin down four cases:
- a spray with a non-numeric id and data is written;
- a numeric id is still written;
- null entries are still skipped;
- empty-Data entries are still skipped.